The List & Label printing code is hard to follow because of numbered, meaningless names such as cFields1, event1 and filter2. In the additional-fields event, BLabel is even backed by a field called bFirst2 and BDesign by bLabel2. Names should say what they hold, without changing behaviour.

In this method I create a cFields collection named cFields1. I wrap it in an EventListLabelGetAdditionalFields named event1 and raise it through DoPluginEvent with "GetAdditionalFields". Then I walk cFields1 to add each field as a typed variable. The names tell a reader nothing. They also hide that the loop reads the same collection the plugins filled. I rename them to additionalFields and additionalFieldsEvent. It is only a rename, so the call order and the switch on field.Value.Type keep working as before.

The event class is worse. BLabel reads and writes bFirst2, and BDesign uses bLabel2, so a reader easily mixes up the two flags. I give each backing field the name of its property, keeping the mapping: bFirst2 becomes bLabel and bLabel2 becomes bDesign. The constructor's parameters objectName, bDesign and additionalFields will then share names with fields, so I still need to check that its body assigns through this. Otherwise it silently assigns a parameter to itself. A test should build the event with different blabel and bDesign values and check that BLabel and BDesign return them unchanged. It should also check that fields a plugin adds through AdditionalFields turn up in the collection the loop walks.